The game tests repeat the same UI steps in several places. Saving from the pause menu (open settings, choose Save, choose New Save, confirm) is written out in full in the save/load play and again in the semester stage test. Loading the first save from the main menu (Load Game, pick the first entry, Load, wait until loaded) is duplicated the same way. Any change to the save or load flow has to be made in every copy, and the copies can drift apart. Tests should be able to reuse these steps instead.

Right now `SaveAndLoad` in `Play` runs its steps inline. It clicks `RightBottomPanel/Setting` on `UI_Main`, then Save on the `PauseUIPanel`, NewSave on the `ArchiveUIPanel`, and Confirm on the `SaveArchivePanel`, and waits a frame. It then closes the archive list, goes back to the main menu through the pause panel's MainMenu button and the message box's 返回 button, and waits for `Program.MainMenuOpen`. After that it opens Load Game and loads the first save. The semester test repeats the same save clicks with `Object.FindObjectOfType`. Its `LoadAndEndTheStage` also repeats the load steps against the panel that `StartToMainMenu` returns.

I'll split `SaveAndLoad` into two public pieces. `SaveFromThePauseMenu` does the save clicks and the trailing frame. It returns the pause panel's transform, because `SaveAndLoad` still needs it to click MainMenu after closing the archive list. Its contract is that the list and the pause menu stay open. `LoadTheFirstSave` starts from the main menu and runs to a loaded game. It finds `StartMainPanel` itself and does not take the menu transform as a parameter. That way the semester test can call `StartToMainMenu` and drop its return value. Keeping these on `Play`, not in a separate test helper, matches how the tests already call `Play.Click` and `Play.Until`.

The semester test then swaps its inline copies for the two calls. One thing to check is that the shared load keeps the same finish condition the semester test used, which waited for `ArchiveMgr.IsLoadedArchive` and for `GameLoadingManager` to stop loading. Otherwise code after the load could run before the game is ready. `SaveLoadTests`, which steps through `SaveAndLoad`, should behave the same as before. Both it and the semester stage test should still pass with no other changes.